The section shape names differ between design codes: this code uses one set and the LFD 2002 code uses another. I want a single, consistent set of shape names that match the section interfaces, so every design code switches on the same values. Member construction must behave exactly as before.

The factory switches on Section.Shape. eAASHTOWelded builds a CLRFD06MemberIWeldedCovers, casting the section with "as". eAASHTOTub builds a member only when the section is ISectionAASSHTOTub and the material is ILRFDTubMaterial, and otherwise sets AnalyzedMember to null. eUnknown falls through to the default, which throws "The section type {0} is not supported by this specific Design Code." The LFD 2002 factory reaches the same two branches through WeldedPlateGirder and TubSection. Having two vocabularies for one concept makes the codes hard to compare and extend. I am renaming the labels here to IWeldedWithCoverPlates, AASHTOTub and Unassigned, and updating the comment to match. Keeping old aliases next to the new names would leave the duplication in place, so I am not doing that.

The case bodies stay as they are. Only the labels and a comment change, so the null-member paths still exist. Fixing them is separate work and should not be hidden inside a rename. The EShape definition, and every other place that matches on or stores these values, still needs a look. That includes serialized shape values, which could fail to load if they are stored by name. Tests should confirm that each shape still produces the same member type, and that Unassigned still throws with the shape name in the message.